The hook skill still uses its own conventions where the other skills are being brought onto a shared set. The time it stamps on the attack message is measured from system boot. Other skills are moving to a battle-relative start time, so the server probably reads the hook's timestamp inconsistently. The skill also builds its local bullet from an older parameter type, and its aim raycasts use older culling masks. The hook should follow the same timing reference, bullet-fire parameters and layer masks as the rest of the skills, so that it behaves and reports consistently.

Right now HookSkill sends its attack message with time set to Time.realtimeSinceStartup minus TimeUtils.systemBootTimeInSec. It fills a BulletStartParams with startPos, fireDir, id, isEnemy and skillid on the local shot, and with startPos, fireDir, id and skillid, without isEnemy, on the replayed shot that takes firePos and a direction. The camera-ray aim and the TV-view start-position ray both use CullingMask.Obstacle | CullingMask.HeroObj with motion.MaxDistance. The other skills are moving to BattleDataCenter.singleton.StartClientTime, SBulletManager.BulletFireParam and the MapLayerMask masks. If the hook is left alone, its timestamp is relative to a different origin than everyone else's, and the server comparison is probably off.

I'll switch the time base to BattleDataCenter.singleton.StartClientTime and build an SBulletManager.BulletFireParam in both places. The field mapping is startPos to firePos, id to missleIndex and skillid to skillId, with fireDir kept. The new param type has no isEnemy field, so that flag drops out of the local shot the same way it does in BioticGrenadeSkill. Whether the bullet still learns its side some other way, probably through the manager or the hero, needs a check. For the two raycasts I'll use MapLayerMask.groundMask | MapLayerMask.heroModelMask, which matches what Rocket and Concussive use. I'm not using groundMask alone as FireStrike does, because the hook has to be able to land on heroes. The fallback behaviour and the MaxDistance limits stay as they are.

An edge case is whether groundMask and heroModelMask really cover the same colliders the old Obstacle and HeroObj masks did. If some obstacle layer is missing, the hook would pass through it, and that needs a look. A test should pin down three things. The sent time should be measured from StartClientTime. The fired bullet should get the right firePos, missleIndex and skillId. A ray aimed at a wall or a hero within MaxDistance should still set rayHit and the hit point.